The synchronous bundle load path ignores whether the same asset bundle is already being loaded asynchronously, so both paths can load one bundle at once. A synchronous request for a bundle that is still loading asynchronously should back off with a warning instead.

In the synchronous load path, HandleLoadRequest calls AssetBundle.LoadFromFile(bundlePath) right after the file-location checks. It does this without looking at _AssetBundleLoadingStatusDictionary, which probably is the table where LoadAsync marks a bundle as in flight. The existing comment says this outright: the sync load can run while LoadAsync is still loading the same bundle. In Unity, loading a bundle that is already loaded or loading tends to fail or log errors, and it wastes work.

I'll check the dictionary before LoadFromFile. If bundlePath is present and its value is true, I'll log a DAS.Warn naming the bundle and return null, the same early-exit shape as the branch above it. I'll keep ContainsKey so bundles with no entry still load normally. A bundle whose value is false is not loading, so it also goes ahead. I'm not going to wait or block on the async load, because a synchronous call can't yield.

Callers already have to handle a null return, but it's worth checking that they don't treat it as a permanent failure. A test should set the status to true and expect null plus the warning, and set it to false or leave it absent and expect a normal load.